The test helper that builds a new site configuration takes a flag choosing between all six endpoints and only the first four, but every site-adding test passes the same value. The only other caller passes the opposite value just to get the certificate file written, and ignores the configuration it gets back. The flag is noise and hides what that certificate test really needs. I want the helper to always describe the full six-endpoint site, and the certificate test to state its real precondition directly. The using directives should also read in order.

Right now `NewConfiguration(bool bAllEndpoints)` builds the acme site on example.com:443. It sets the domain and copy endpoint option, then builds the endpoint names from `arrHosts`. Each of the first four hosts gets ".example.com:443" appended. The fifth and sixth do too only when the flag is true; otherwise they become empty strings. The doc comment calls this "with or without Workspace and AD Auth". After the names, the helper makes the pfx with `MakePfx(strPfx, "secret")`, sets it as the certificate, adds it to `listCertificates`, and goes on to the SMTP settings.

The callers are `SoundSite_...`, `AutomaticFixes_...`, `FixEndpoints_...`, `FixQuatefenConfig_...`, `UnfixableFaults_...`, the MongoDB check test and `Contact_...`. Every one of them passes true and feeds the result to `AddSite`. The one false caller is `CertificateOfAnExistingSite_NeedsItsPasswordAndItsDomain`. It never touches the returned configuration. It only needs the pfx file on disk so it can pass `Path.GetFullPath(strPfx + ".pfx")` to `isCertificateValid`. So the false branch has no real user. Reading the helper makes it look as though some test exercises a four-endpoint site, and none does.

I'll drop the parameter and build every name unconditionally as `h + ".example.com:443"`. I'll also rewrite the summary so it says the site has all six endpoints as steps 1–3 hand it over. Every true caller becomes `NewConfiguration()`. I could keep the flag with a default value, but that leaves a dead path in place. I could also keep calling the helper from the certificate test and discard the result, but then that test quietly depends on the endpoint and SMTP setup for no reason. Calling `MakePfx(strPfx, "secret")` directly says exactly what it needs.

One difference still needs a look. Through the helper, the certificate was added to `listCertificates`. Called directly, `MakePfx`'s return value is dropped. If `listCertificates` is used in teardown to dispose certificates or remove them from a store, that test no longer registers its certificate. I also need to confirm `MakePfx` writes the file at `strPfx + ".pfx"` on its own, not as part of `fnSetCertificate`. Since the pfx path is built from `strPfx` and the helper passes `MakePfx`'s result straight into `fnSetCertificate`, it probably does. The other thing to check is whether `arrHosts` has exactly six entries. The code indexes `arrNames[0]` through `arrNames[5]`, and with the flag gone nothing else depends on the array's length.

Separately, `using KSecure;` sits between the RenneNo.Core imports. I'll move it up after `System.Xml.Linq` so the directives read alphabetically. That has no effect on behaviour.

No new test is needed, because this is a refactor of test code. The existing tests should pass unchanged. The site-based ones already used the full endpoint set, so their `AddSite` input is identical. The certificate test should still pass `isCertificateValid` for "acme"/"example.com" with the right encrypted password and return an empty message. That confirms the pfx exists where the test expects it without going through the helper. I'll also make sure no other call site in the project still passes a boolean, which the compiler will catch.